Folder list rows cannot be built from a display group: there is no way to make a row that shows the group's name, keeps the group as its Tag, and redraws as the group's progress changes. The tree branch lines also need to use the current branch-style names, so that middle and last children draw correctly in the list.

FolderListItem_t already holds mDisplayGroup, mItemsDictionary and mProgressControl. It also has a method that detaches the redraw handlers, and its documentation says to call it before dropping the item. What is missing is the constructor that fills those fields and attaches the handlers. I add a constructor that takes the DisplayGroup_t and the shared Dictionary<Guid, FolderListItem_t>. It sets Text to the group's Name and Tag to the group, and keeps the group's ProgressControl. When that control is not null, it subscribes HandleRedrawProgress to both ProgressFinished and ValueChanged. The null check matters because a group without a progress control must still produce a row. Attaching in the constructor pairs with the existing detach method. The constructor should probably subscribe through the same stored control, so that a later detach removes exactly what was added.

The branch-style getter still returns eMiddle and eLast. It should return eTopToBottom for a child that is not last, since the line continues down to later siblings, and eTopToMiddle for the last child. The list view now compares Glyph against RenderUtilItem_t.Glyph_t.eNone, so the Glyph property here probably needs a look too. A test should check that a non-last child gets eTopToBottom and a last child gets eTopToMiddle. It should also build a row for a group whose ProgressControl is null, and confirm that a ValueChanged event triggers a redraw.